The ObjectLink setter on the TMPU inventory-manager interface, and its siblings for other games, calls the node-conversion helper with an argument name the helper no longer accepts, so the interface code does not build. The setters should build and behave as before.

The setter turns the incoming interface list into a NodeRefList of CSceneObjectLink through NodeInterfaceReferences.ToNodes and passes its second argument by name as readOnly: false. That parameter now appears to be called original, so a named argument with the old name is a compile error. The same line shape appears in the TM10, TMT, MP3, MP4, TMF and VSK5 inventory interfaces, so each one needs the same rename.

I could pass a plain false by position, which is how CGamePlaygroundControlScores already calls ToNodes. I prefer to keep the named form and rename it, because a bare boolean says nothing about its meaning, and the generated interface files should stay consistent with each other. The value stays false, and a null value still stores null, so nothing should change at run time. A test should set ObjectLink with a list of library links and check that a new list is stored. It should also check that null removes the list, while an empty input stores an empty one.